The integer setting factory methods in the settings UI components use a misspelled local variable name, "entityAdapater", for the setting adapter. It should read "entityAdapter" so the code is easier to read and search, with no change in behaviour.

CreatePositiveIntegerSettingInputModel and CreatePercentageSettingInputModel each build a SettingAdapter<int> from the name and value, pair it with a validator, and return a new IntegerSettingViewModel. In both, the adapter sits in a local called "entityAdapater", a misspelling of "adapter" with an extra "a". That is only cosmetic, but it makes searching for adapter usages unreliable and looks careless next to the correctly spelled SettingAdapter type.

The fix is a plain rename of the local in both methods, covering the declaration and its single use in the constructor call. Each variable is method-scoped, so nothing outside these two methods can refer to it and no other file needs to change. The validators, the maxValue handling and the constructor arguments all stay exactly as they are. I'll also probably check the other factory methods below, such as CreateValidValuesSettingInputModel, for the same misspelling. No new test is needed beyond the project still compiling and the existing behaviour staying unchanged.